A recurring time event that has fallen several periods behind (for example, after a long pause or a big clock jump) only moves forward by one period per check. It therefore stays due and fires again on the following checks, even though the subscriber already received the full elapsed count. After one trigger, the event should be fully caught up, with its next trigger in the future.

Right now, when an event is due, `count` is worked out only inside the subscriber check, as the overdue ticks divided by `Period` ticks, plus one. Then `NextTrigger` is moved forward by a single `Period`. With a 10 s period and 25 s overdue, the subscriber is told 3 periods elapsed. But `NextTrigger` moves only 10 s, so it is still 15 s in the past. The next check sees it as due again and reports a further count of 2. The catch-up periods are reported twice.

I'll hoist `count` out of the subscriber branch so it is always computed, and advance `NextTrigger` by `Period` ticks times `count`. Since `count` is the floor of overdue ticks over period ticks plus one, the new `NextTrigger` is strictly after `World.CurrentDateTime`. Once `count` is outside the null check, it also runs for one-shot events, which have no `Period`. So I'll guard it with `Period.HasValue` and fall back to 1, instead of touching `Period.Value` unconditionally. Tests should pin down a recurring event 25 s overdue with a 10 s period: it should fire once with count 3 and land 5 s in the future. An event that is exactly due should get count 1. A non-recurring event with no subscriber should not throw.